The curve display windows read their window title, axis labels and per-channel curve names from the picture settings in `Config.PicSet` through untyped `GetValue` calls with a `(string)` cast on every read. The same pattern is copied across three window classes. It is noisy, and a wrong element type would only show up as a cast failure at runtime. These reads should be plain, typed element accesses that the compiler checks, done the same way in all three windows. What users see must stay exactly the same.

Each of the three curve windows reads the same settings the same way. They are told apart only by which flag they set on load: `CDFlag2`, `CDFlag3` or `CDFlag4`. In `Curve_Dis_Load`, the window title comes from `Config.PicSet.Title.GetValue(Num)`. In `createPane`, the X and Y axis titles come from `ChxLabel.GetValue(Num)` and `ChyLabel.GetValue(Num)`, and each curve's legend name comes from `ChName.GetValue(Num, i)`. Every one of these is wrapped in a `(string)` cast. `Num` is taken from `Define.WindowStatus.CurveDisNum` when the form loads.

`GetValue` is the untyped `System.Array` accessor and returns `object`, which is why the casts are there. It hides the element type from the compiler. If one of these fields ever held something other than strings, the code would still build and would only fail with an invalid cast when a window opens. The settings are probably declared as `string[]` for the per-window values and `string[,]` for the channel names. If so, the ordinary indexer gives the same element directly, with the type checked at compile time. Before relying on that, I need to look at the declarations in `Config.PicSet`. If any of them is typed as plain `Array`, the indexer will not compile, and the declaration would have to change instead.

I am choosing the indexer over the other tidy-up the code suggests, which is a small helper that wraps `GetValue` and the cast. A helper would keep the untyped access and only move the cast somewhere else. I also considered leaving the calls alone and collapsing the three near-identical window classes into one. That is a larger change that touches timers and load flags, and it is not needed for this. I keep the edit to the four reads in each class and apply it the same way in all three, so they stay in step.

Behaviour should not change at the edges. When `Num` or `i` is out of range, `GetValue` and the indexer both throw `IndexOutOfRangeException`, so a bad `CurveDisNum` fails just as it does now. A null entry passes through the `(string)` cast unchanged, and the indexer returns it unchanged, so a missing title or label behaves the same as before. For the two-dimensional read, `GetValue(Num, i)` and `[Num, i]` use the same index order, so channel names still line up with the loop variable that picks the colour and point list. If the array is jagged rather than rectangular, the `[Num, i]` form will not compile. The declaration check above will show that.

I am leaving the rest of these methods alone: the timer setup that depends on `Define.SerialConnectFlag`, and the fact that `createPane` adds curves again on every call. The existing comments describe that second point. Nothing beyond these reads needs to change, as long as the declarations are already typed.

A test should open each of the three windows with a known `CurveDisNum` and check the rendered values. It should assert that the form's `Text` equals the configured title for that index. It should assert that the pane's X and Y axis titles match `ChxLabel` and `ChyLabel` at that index. It should assert that each curve's label, in order, equals `ChName` at that row and column. A second case with an out-of-range index should pin down that it still fails with the same exception type. A null entry should still produce an empty or null title rather than a new error.